The 3D outfall visualizer is hard to read and maintain. The selection entry point that focuses the camera on an outfall, riser or nozzle is spelled "SeletedOutfallStructure" on every class that has it, and the controls, the visualizer and the app-level caller all use that misspelling. The outfall cylinder geometry keeps the ring radius and the previous angle's cosine and sine in variables named x0, y0 and x1, which reads as if they were coordinates. The draw calls also carry casts they don't need. Rendering and selection behaviour must stay exactly as they are.

Today the outfall control exposes SeletedOutfallStructure(object item). When item is a telnovel.datamodel.Outfall it takes the refocus path. For any other object it forwards the call to every riser in _riserdict and every nozzle in _nozzledict, and each of those decides whether the object matches. The misspelling is repeated through the whole chain: the visualizer control loops over its outfalls, the riser forwards to its nozzles, the nozzle checks identity and sets the focus position, and the app-level code fetches the running VisualizerControl and calls it. It is a public name, so fixing it means renaming it everywhere in one go, or nothing will compile. I will name it SelectOutfallStructure. A verb form fits an action that refocuses the camera. I'm not keeping the old name as a wrapper, because every caller can be updated in the same change.

In the loop bodies the iteration variables o and x become r and n, so they say "riser" and "nozzle". This also frees x from clashing in the reader's mind with the geometry code further down.

The geometry is the part that really misleads. In the cylinder build, x0 is set to Diameter*0.5 and is the ring radius. y0 starts at 1 and x1 at 0, and they hold the cosine and sine of the previous ring angle. Each slice computes x and y as the cos and sin of theta*i. From these it builds p0 out of the previous pair and p1 out of the current pair, writes the normals, and at the end shifts the current pair into the previous one. The comment explains this, but the names work against it. I'll rename them to ringr, prevcos and prevsin, and update the comment that mentions the closing edge against the angle-0 start. This has to stay a pure rename. The initial values 1 and 0 must not change, the advance at the end of the loop must still assign x then y, and the normals at offsets 6, 8 and 9 must keep using the previous pair while 7, 10 and 11 keep the current one. If I swap one use of prevsin for prevcos, the side faces shade wrongly and nothing fails at compile time, so that is where I'll be most careful.

The draw calls cast OpenGL.GL_TRIANGLES to int here and to uint in the nozzle. I'll pass the constant as it is, which probably matches the parameter type of SharpGL's DrawArrays directly. I still need to check that this compiles without an ambiguous overload. The vertex counts stay untouched: 36 for the flat type and slice*12 otherwise, which matches the slice*12 buffer.

Other files get similar tidying. In the nozzle, casts of _nozzle to OutFallItem before reading Parent can go if the field's declared type already exposes Parent, and so can a cast in the equality check. Unused using aliases can be deleted. The riser has a redundant double cast in the pick-id encoding. The jet code has a local x for the ambient Direction and t_sign for the disc-in-plane flag, both of which deserve real names.

For testing, I'd regenerate the cylinder buffers for a few slice counts and check that the positions and normals are the same as before, including the last slice closing back at angle 0. Selecting an outfall, a riser and a nozzle should still refocus the camera on each of them.